The code issue provider tests leave several rules unchecked, and one rule misfires. A parameter used in a method body, such as `a` in `return a + b;`, must not be reported as an undeclared element. A redundant `: base()` call should be reported on the `base` keyword itself. An empty `else { }` should be reported as a redundant else statement. A local `StreamReader` that is never disposed should get a warning. The tests also share one report file in the temp folder, so parallel or overlapping test runs can read each other's results. Each run needs its own report.

The test builds one `CSharpSession`. It runs `HostSession.Run` on the `Issues.cs` sample with `CheckAll`, and the issues come back as lines of a report file. Today that file is `CodeIssueProvidersTests.txt` in the temp folder. The session deletes it first and then reads it. Two test processes running at once would write to the same path, and one could delete or read the other's output. I'll put the current process id in the name. The comment will explain why: the session's domain and the test share that process, and other runs don't. Since every run now gets its own file, deleting it after reading makes more sense than deleting it before. That keeps the temp folder from filling up with one file per process id.

On coverage, the sample probably already contains a `StreamReader reader =` local, a `Redundancies() : base()` constructor and `Sum(int a, ...)` returning `a + b`, because the new expectations point at those texts. I only need one new sample line, a method whose `if` has an empty `else { }`. The expectations then say what each rule should produce. Undisposed local is a warning on `reader`. Redundant base constructor call is a redundancy on the `base` keyword. Redundant else statement is a redundancy on `else`. On the other side, Undeclared element must not appear on `a` in `return a + b;`. I'll also add "a parameter" to the comment that lists what each rule lets pass.

The parameter case seems to fail because the undeclared-element check doesn't count a parameter as a variable. In the lite structural model, `LiteParameterElement` implements `IParameterElement` but not `IBaseVariable`. I'll give it `IBaseVariable` so it resolves like other variables. I'd rather not add a special case inside the provider. It still needs a look whether anything else now treats parameters differently because of the new interface.

For the base call, the range has to come from the parser. When it reads a constructor initializer it sets `Name` from the token but never records where that token is. I'll set `NameRange` from the same token, so the issue can sit on `base` instead of on the whole initializer.

`AllMembers` on type declarations currently yields nested `TypeDeclaration` nodes as well as members. Its callers take each item as a `Member`, so a nested type would break them or be cast wrongly. I'll have it return only `NodesOf<Member>()` and update the doc comment. Nested types in the sample are the edge case here. With each issue pinned to its exact trigger text, both the positive and negative assertions will catch a range that drifts or a false hit.